The partial class LoadDataSet spreads its single-quote escaping for hand-built SQL across several files, and each file carries its own private copy of the helper: SqlText, EscapeSqlLiteral, EscapeSql and SqlEscape. They all double single quotes, but they differ in signature and in what they return for null. That makes the code harder to read and review, and a fix made to one copy can miss the others. I want every query builder in the class to go through one shared escaping routine, with the same results for the queries as today.

Today this file builds its approval-inbox, cost-type, PHRTVTOEMP, phrtvtoroute and PHRTVTOACCOM queries by string concatenation or AppendFormat. Each value comes from a data row or from the login user, and it goes through a private static SqlText(object) that runs Convert.ToString(value).Replace("'", "''"). Other files of the same partial class do the same thing under different names. EscapeSqlLiteral(object) returns string.Empty for null. EscapeSql(string) and SqlEscape(string) return null for null. Because LoadDataSet is one partial class, all of these private helpers share one scope, so four near-identical members sit side by side in one type.

The duplication has no purpose. Nothing in the call sites depends on the differences between the helpers. Every one of them ends in the same quote-doubling Replace, and the null cases come out the same in the places they are used. A null string concatenated with + becomes empty, and string.Format renders a null argument as empty. That matches what Convert.ToString and the string.Empty branch already produce. So I can fold them into one routine without changing the text of any generated query.

The shared routine must take object, not string. Several callers pass raw dictionary values such as BasePayrollResult["CompanyID"] and d["MedicalFamily"], and this file passes loginUser.emp_id and the result of GetPositionOfEmp, whose exact types I should check. Other callers pass plain strings like _params, CompanyID or PayPeriod, and those bind to an object parameter without trouble. For null it should return an empty string, the way Convert.ToString does. DBNull.Value also converts to an empty string, which matches what SqlText does for database nulls today. I am going with a single EscapeSqlValue(object) on LoadDataSet. I considered keeping one of the existing names, but each old name is tied to one file's habits, and SqlEscape and EscapeSql are typed to string. I still need to confirm where EscapeSqlValue is declared and that its body matches the behaviour described here.

In this file, every SqlText call switches to EscapeSqlValue and the SqlText definition goes away. That covers empIdValue and positionValue, the loop over group roles that appends "OR runapv.Groups", the costtype list built from lx["CostType"], and the PayrollClass, PayrollGrade, CompanyID, TravelGrade and TravelClass filters. The other files change the same way. EscapeSqlLiterals(string[]) stays, but it now calls the shared routine in its loop. The old private helpers are deleted, so a stale call to any of them will fail at compile time. Further files in the class probably use the old names too, and a project-wide search for SqlText, EscapeSqlLiteral, EscapeSql and SqlEscape is needed before the build will pass.

One edge case needs care. EscapeSqlLiterals writes the result back into the array. With the shared routine, a null element still becomes "", just as it did with EscapeSqlLiteral. Any later code that checks those array entries for null should be looked at. In the concatenated SQL the result is the same either way.

A test should fix the shared routine's output for a few inputs. A value with embedded single quotes should come back with each quote doubled. Null and DBNull.Value should both give an empty string. A non-string object, such as a number in a row dictionary, should give its ToString text. At the query level, one or two builders, for example the phrtvtoroute query and the group-roles OR chain, should produce exactly the same SQL text as before for inputs that include an apostrophe and a null column.